The device-data and configuration response builders no longer compile. They copy `unit_type` straight from the AlphaScout settings response, but each response now declares its own `UnitType` enum. The unit type must still reach the device-data and configuration results with its value unchanged.

Today the special-message handler builds an `AlphaScoutDeviceDataResponse` by copying fields one by one from the `AlphaScoutSettingsResponse` held in `specialMessage.ResponseMessage`. That includes `unit_type`. The settings response's `unit_type` and the target's `unit_type` are now probably distinct enum types, so the plain assignment fails: C# gives no implicit conversion between enums. The configuration-response builder has the same assignment and fails the same way.

Adding an explicit cast to `AlphaScoutDeviceDataResponse.UnitType` is the smallest fix. An enum-to-enum cast keeps the underlying number, so this is correct only if both enums give the same values to the same members. I still need to check that the member lists line up. I could write a switch that maps by name instead, but a cast matches how the other fields are copied directly. A test should push each settings unit type through both builders and check the resulting name, including any value one enum lacks.